The affected-employees count for a review cycle returns its list of names under "sample names", and its comment talks about showing a few names. The preview is meant to list the departments the cycle spans, so callers misread what the list holds. The name and documentation should say department names.

CountAffectedEmployeesAsync in IPerformanceReviewCycleRepository returns a tuple of Count and SampleNames. The summary says a preview can show the total beside a few names. The implementation in PerformanceReviewCycleRepository starts from employees whose EmploymentStatus is Active or Probation. The intended purpose is to show the total beside the departments it spans, so "sample names" points readers toward a handful of employee names. I am keeping this to a rename and a comment fix. I will not change the return shape or add a new method.

Tuple element names exist only at compile time. The interface and the implementation have to change their signatures together, because a tuple element name mismatch between them does not compile. Callers that deconstruct the tuple by position keep working. Any caller that reads .SampleNames needs a look and probably needs updating. The summary should still note that departmentId may be null. A test should confirm that the list holds department names next to the count, both when departmentId is given and when it is null.